BOM initialization only accepts whole-number quantities, so a work order with a fractional quantity, such as 2.5 units, cannot be loaded correctly. The value is truncated or rejected before it reaches the BOM load and its cache. The BOM should accept and carry fractional quantities through initialization and loading so jobs with partial quantities are handled accurately.

Today both Initialize and the private LoadBOM take Quantity As Integer. Any caller holding a fractional work-order quantity has to narrow it first, which loses the fractional part before the BOM is built. The cache-file naming in LoadBOM already formats quantity with decimal places: the comment says 5 becomes "00000005.000000". So the downstream format expects a decimal value, and only the parameter types stand in the way. I'll widen Quantity to Double on both signatures rather than round or scale at the call site, since rounding would still lose precision and scaling would leak a unit convention into the cache key.

Callers still need a look. Integer arguments widen to Double implicitly, but code that does integer math with Quantity inside LoadBOM or Initialize, or passes it on to Integer parameters, may need adjusting. A test should check that a fractional quantity such as 2.5 produces the matching decimal cache filename. It should also check that a whole number like 5 still gives "00000005.000000", so existing cache files keep matching.